The generated XPDL binding classes use several spellings for what are the same enum values. The element group type appears as XmlElement, XElement or eSequence, the element type as XmlNormal, COMPLEX or eClass, and the whitespace rule as LT_PRESERVE, LT_COLLAPSE or eCollapse. The shared XML runtime enums are settling on one consistent set of names. The binding classes, including Documentation, Duration and EnumerationType in the deprecated XPDL 1.0 namespace, need to use those names so the project builds again. Reading and writing XPDL documents must behave exactly as before.

Each binding class sets up static metadata in its static constructor or in field initialisers. That metadata is a ParentElementInfo, an ElementInfo array and an AttributeInfo array, and the runtime walks it to read and write XML. For Documentation, Duration and EnumerationType in the deprecated namespace, the parent info uses XmlElementGroupType.XmlElement and XmlElementType.XmlNormal. EnumerationType's ElementInfoSeqClsCol for EnumerationValue also passes XmlNormal. Other classes spell the same ideas differently. The xpdl EnumerationType uses XElement and COMPLEX, Activity uses eSequence and eClass, and the whitespace and conversion enums come in LT_PRESERVE, LT_COLLAPSE, eCollapse and LtString forms. The runtime enums are being reduced to one naming, so every one of these references has to move.

The mapping has to keep the meaning, not just swap spellings. For a plain element with no sequence or choice of its own, the old XmlElement or XElement group type becomes XmlElementGroupType.None. The element type XmlNormal, and COMPLEX too, becomes XmlElementType.Element. Where a class really has sequence content, as Activity does with eSequence, it should keep a sequence group under the new spelling rather than fall to None. I could keep the old names as aliases on the enums, but that would preserve the very inconsistency this work is meant to remove. I would rather change every call site. Before relying on the rename being purely cosmetic, I want to check whether anything casts these enum values to integers or stores them, because that would make the underlying numbers matter.

The rest of each constructor stays as it is: element names, the XPDL 1.0 and 2.0alpha namespaces, the Text and EnumerationValue property lookups by string, and the IsSchemaStandard and in-target-namespace flags. Only the enum member names change, so the behaviour should be identical. The odd comments, such as "Element Ture type", can stay. The ExtendedAttributes, ExternalPackage, ExtendedAttribute and Activity classes need the same treatment. That covers LtString becoming type_string, and the whitespace rules becoming Preserve and Collapse.

The main check is that the build succeeds with no leftover old names. Beyond that, a test should round-trip sample XPDL 1.0 and 2.0alpha documents and confirm the output is byte-for-byte unchanged. The documents should include Documentation and Duration text content, an EnumerationType with several EnumerationValue children, and ExtendedAttribute values whose whitespace must be preserved, alongside Name values that are collapsed.